When the PDF header lines are edited on the input screen and then cancelled, the edits still show up in the saved configuration and in later PDFs. Cancel should throw the changes away, and only OK should apply them. Right now the configuration can change without the user ever confirming it.

Today the static field s_Kopfzeilen starts out as the same array object as S_Activity.konfig_A600.str_PDF_Kopfzeilen. The OK and ABBRUCH branches only swap references between the two. So any per-line edit written into ActivityEingabe.s_Kopfzeilen lands straight in the configuration's array. When ABBRUCH assigns the configuration array back, it restores nothing, because both names point at the edited array. After the first OK the two also end up sharing one array again, so later edits leak the same way.

I want the screen to work on its own copy. I clone when the field is initialised, clone again when OK writes it back, and clone when ABBRUCH reloads it. Then the two are never aliased. A shallow Clone of a string[] is enough because strings are immutable.

I still need to check whether code that saves konfig_A600 reads the array directly, and whether the clone at initialisation runs before konfig_A600 is loaded. The test helper resets konfig_A600 to null before startup, so that order matters.

A test should edit a header line, cancel, and check that the configuration keeps the old value. It should then edit, press OK, and check that the new value is stored. Finally it should edit again and cancel, and confirm the stored value does not change.